When a signed-out user picks Favourites from the home menu, the app opens the favourites screen even though there is no session to show favourites for. Instead, the user should be sent to sign in and, after a successful password login, land directly on their favourites.

Today the menu_favoritos case in the home menu handler always starts FavoritosActivity. It never checks whether anyone is signed in, so a guest reaches a screen that needs an account. The login screen already honours a "LoginActivity.IrParaFavoritos" extra, and the old test reached it by building the intent by hand with "sim". Nothing in the app sets that extra yet, so the entry point exists but is never used. I'll branch on Usuario.Usuario.Logado. A signed-in user still goes straight to favourites. Otherwise I build a LoginActivity intent and set the extra through NavigateApp.PutExtra, the same way other screens pass extras.

Whatever LoginActivity does when that extra is present stays as it is. I'm only supplying the signal. The test should start on the home screen with no session, tap menu_favoritos, and assert that LoginActivity is current. It then signs in with a password and checks that the user is logged in, the success toast appears, FavoritosActivity is current and actually shows establishment names, and the device token is registered. It should no longer inject the extra by hand.